The payload tests are heavier than they need to be. The calendar event theory runs all four pairings of encoding and all-day flag, and a separate test insists that a URL with a non-web scheme such as ftp is refused. I want a leaner suite that still exercises each encoding and each all-day setting, and that no longer locks in the scheme refusal.

The CalendarEvent theory currently runs the full cross product of EventEncoding.Universal and EventEncoding.CalComplete with allDay true and false. Keeping only Universal with false and CalComplete with true still covers both encodings and both all-day states, which should be enough for a scanner round-trip check. The risk is that an interaction specific to one pairing, such as Universal with an all-day event, is no longer caught. I accept that for this suite. The two cases to keep are already present, so nothing new needs writing.

UrlWithAnotherSchemeIsRefused asserts that new Url("ftp", ...) throws ArgumentException. I am dropping it so the tests no longer treat that refusal as a guarantee. The Url theory with its scheme, url and expected round-trip stays as it is. Since only this test file changes, the Url type probably still validates schemes exactly as before. Whether any other test covers that validation still needs a look.